In the arena scene, enemies spawn at ground height, level with the floor. Enemies elsewhere stand 0.4 above the ground so their weapon sits at the player's height. Arena spawns should match, so that survival enemies stand, swing and land blows the same way as enemies in the dungeon.

The Survival component in the arena gets four spawn transforms at (±8, 0, ±8), so enemies activated there start with their root at y = 0. The enemy setup now assumes the body stands 0.4 above the ground. The weapon child sits at local height 0.6, and the swing clip moves it at that height from z −0.96 to 1.44, which puts the hit sphere at the player's height. An arena enemy placed at y = 0 would carry its weapon 0.4 lower than a dungeon enemy, so its blows could miss.

I am only raising the spawn points' y to 0.4 and leaving x and z as they are. Shifting the weapon or the clips by the spawn location would split one enemy definition into two. A test should spawn an arena enemy and check two things: that it stands at about 0.4, and that its blow lands on the player during the attack window. I still need to check that nothing else in Survival resets spawn heights.